The shop dialog code has misspelled and misleading local names. The plane section holds the unlocked plane level in a misspelled variable. The discount section reuses the variable meant for the unlocked airline index to hold the unlocked discount level, and it calls its captured buy index an airline index. Anyone reading the discount loop would think it works with airline data. I want these names to be spelled correctly and to say what they hold, so the shop code is easier to maintain. The shop must behave exactly as it does now. The same cleanup of misspellings is happening in other scripts too.

In the plane section of the shop dialog, the result of Utils.GetUnlockedPlaneLevel() goes into a local named plaineLevel. That name is then used in the UpdatePlaneItem call inside the loop and in the check that makes the last plane buyable once it is unlocked. Fixing the spelling only touches those uses, and every comparison stays the same: i < level and (i + 1) < level. The logic that treats the first plane and the last plane as special cases does not change.

The discount section is the more confusing part. It assigns Utils.GetUnlockedDiscountLevel() to unlockedAirlineIndex, which is probably declared earlier in the method for the airline items. So after the airline loop runs, that variable quietly switches from an airline index to a discount level. I could just rename it where it is declared, but one variable holding two different things is the real problem. I will give the discount level its own local, scoped to the discount part. Then unlockedAirlineIndex keeps its airline value for the rest of the method. The method appears to end right after the discount loop, so nothing later should read the old overwritten value. I will still check that.

Inside the loop, the per-iteration copy of i, now named airlineItemToBuyIndex, gets a name that matches discount items. The copy itself has to stay. The onClick lambda captures it, and capturing the for-loop variable directly would leave every button pointing at the index after the loop finishes. So I am renaming it, not inlining it. The ternary that passes 0, 1 or 2 to UpdateDiscountItem, for below, equal to or above the unlocked discount index, stays as it is. Discount rows still use airlineShopItemPrefab and AirlineItem. That naming comes from the shared prefab, and the comment explains it, so I am leaving it.

Other misspellings are being fixed across the project in the same pass: animationLenght in Plane, lastLenght in TextWithIcon, and the public static BoosterearningsIncreasePercent in GlobalVariables. That last one is public, so every reference to it, such as in StatsInfo, has to change with it, or the build breaks. A test should pin down that the shop dialog shows the same states as before. It should cover which planes are unlocked or buyable, including the last plane once it is unlocked, and which discount rows are bought, current or locked. It should also check that each discount buy button still buys its own row's item.